The startup host builds its own StartupProcessEvidence when the caller passes none. That construction no longer fits the current evidence record, which has renamed fields and dropped others. Fallback evidence should again compile and carry the same meaning as evidence passed in by the caller.

When processStartEvidence is null, ApplicationStartupHost builds the evidence itself. It uses the old names ExistingInstallationRecordAtProcessStart and PreferredProfileExistedAtProcessStart. It also still sets NewDatabaseCreated, ExistingSchemaVersion and TargetSchemaVersion, which the reworked evidence record probably no longer declares. The surrounding startup code is moving to a single BootstrapState vocabulary with Ready, Missing, Corrupt and RecoveryRequired. The evidence type now names things for what they describe: whether the bootstrap store existed, and whether a profile existed.

I keep the remaining values as they are and change only their parameter names. BootstrapStoreExistedAtProcessStart takes existingInstallationStore. ProfileExistedAtProcessStart stays gated on initialization.State == BootstrapState.Ready and on a non-null default data profile. The marker flag keeps the same Ready gate, so a store that is not Ready reports no marker and no profile. The schema fields go entirely, since here they were only ever set to null anyway. Any other code that builds or reads this record probably needs the same renames, and that still needs a check. A test should show that a non-Ready store gives false for both the marker and profile flags.